The exported purchase requisition PDF leaves several header fields blank or unreadable. It shows supplier and payment-term details, but not who ordered or requested the purchase, who it is invoiced to, the shipping method, the terms of sale, or who authorized it. Anyone reading the PDF has to look these up in the application. The export should print human-readable names for each of these fields, pulled from the same purchase requisition, so the document can stand on its own.

Right now the export builds the report's DataSource from one query through Stockcode.Select. It takes every column of purchase_req_master for the given pr_no and left-joins Suppliers and payment_term for the supplier contact fields and pay_term_desc. The master row holds order_by, req_by, inv_to, ship_id and term_id only as keys. Authorization lives in purchase_req_auth, which the query never touches. So the PurchaseReq report has no display values for those fields.

The simplest fix is to add more left joins to the existing query. Employees gets joined three times under separate aliases, on order_by, req_by and inv_to, and exposed as orderby, reqby and invto. ship_via supplies ship_name as ship_via, term_of_sale supplies term_name as sale_term, and purchase_req_auth plus a fourth Employees join supplies auth_person. I use FirstName only to stay close to the existing column style. Keeping everything in one query avoids extra round trips, and the report already binds to a single flat DataSource. LEFT JOIN is needed so a requisition with a missing employee, ship method, term or authorization still renders, just with an empty field.

I still need to check that the PurchaseReq report's textboxes bind to exactly these alias names. I also need to check whether m.* already has a column with one of these names, because a clash would make the field ambiguous.

The main edge case is purchase_req_auth. If a requisition has more than one authorization row, the query returns several rows and the header may repeat or pick one arbitrarily. A test should cover exactly one authorizer, more than one, none, and null foreign keys. Each case should still produce a single PDF with the expected names.